The extended-partition offset logic in the partition-table parser tests the partition type (0x05 or 0x0F) twice, in two separate conditions. Have the test made once so the two places cannot drift apart, with the computed offsets exactly as they are today.

Right now each entry's sector offset is turned into bytes. Then an extended type (0x05 or 0x0F) seen while p_lngOffset is non-zero is rebased on m_lngExtendedStart, and anything else is rebased on p_lngOffset. A second, separate condition repeats the same type test to record m_lngExtendedStart when an extended entry turns up at the top level, where p_lngOffset is 0. If the two conditions ever disagree, for example when someone adds another extended type to only one of them, links to the next record would be resolved from the wrong base. So I want to evaluate the type test once into a local and use it for both the base choice and the update.

The order has to stay the same. m_lngExtendedStart must be assigned after lngOffBytes has its base added. In the top-level case that base is p_lngOffset, which is 0, so the stored start is the absolute start of the extended partition. Non-extended entries must still add p_lngOffset. The E01 reader's partition parser has the same duplicated test, so I'll fold it there as well to keep the two readers matching. A test should run a disk image with a chain of several logical drives. It should check that every logical partition offset and every next-record link come out the same as before.